Achievement bars queue up by a shared count, but a bar only frees its slot if its slide-out animation finishes. A bar destroyed early, such as on a scene change, leaves the count raised, so later bars wait longer and longer to appear. The slot should always be released.

Right now the coroutine Fuck waits 0.5f*count seconds and slides the anchor in and out. It decrements count only at the very end, just before Destroy(gameObject). Any other way the bar goes, whether its scene unloads or something else destroys it, skips that decrement. Since count probably lives outside any single bar and survives the scene, each lost decrement adds another half second of delay to every later bar. Patching each early-exit path would miss cases. A hook Unity calls whenever a once-active bar is destroyed is OnDestroy, so I'm moving the decrement there and keeping the coroutine's own Destroy as the normal ending.

The edge case is a bar destroyed before it ever took a slot. I'm guarding on anchor != null on the assumption that anchor is set at the same point count is incremented. I still need to check that this holds. A test should destroy bars mid-animation and by unloading their scene, then confirm a new bar starts with no leftover delay and count never drops below zero.